The method that starts a run through the IStartRunCRFun delegate stores the result in a local variable, m_List, only to return it on the next line. This adds noise to a short method. The method should return the delegate's result directly, with identical behaviour.

Right now the method calls IStartRunCRFun with the plugin, the analysed code, the variable set, the file name and the four ref delegates. It puts the IList<int> result in m_List and then returns that local. The local holds no extra logic. I fold the call into the return statement. Nothing else here changes: the argument order stays the same, as do the ref semantics that let a swapped-in delegate reach the caller. A null IStartRunCRFun still throws NullReferenceException, and the list still comes back untouched.

This is the same kind of cleanup as the GetHashCode methods that drop their i1 temporaries and the truthiness check that drops a redundant bool cast. No caller needs an update. A test only has to confirm behaviour is unchanged: the same list instance is returned, a delegate replaced through ref is visible afterwards, and a null delegate still throws.